When a player watches a rewarded video, the item is granted whatever the ad result is. On the spin wheel, a skipped or failed bonus video still grants the bonus and starts a doubled spin, and the in-mission buy button behaves the same way. Rewards should be granted only for a video watched to the end. A skip should give nothing and leave the player free to try again.

In SpinButton, the video resultCallback grants itemBonus through ItemEngine.addItem on every ShowResult, and its comment says so. btnBuyItem does the same with buyItemName. I'll return early from the SpinButton callback unless the result is ShowResult.Finished. In btnBuyItem I'll grant only on Finished and otherwise call LoadingManager.HideLoading, so the loading overlay doesn't stay stuck. I need to check whether the early return in SpinButton leaves its own loading indicator up, because ShowLoading(false) runs only after the check. Gating each callback at the grant is simpler than gating Advertisement.Show itself, because the result is only known once the video ends. showMyItem also indexes itemList[itemBonus] directly, which throws when the key is missing. That is more likely now, since a skip adds nothing. I'll treat a missing key as none held.

The test should set VIDEO_FOR_SPINWHEEL_COUNT_KEY to 1, spin once, and check that spinType becomes 2. Then it taps spinButtonBonus with a Skipped result and asserts that no spin starts and bonus stays 1. Then it taps again with Finished and asserts that isPlaySpin is true and bonus is 2. The finally block has to put the mocked Advertisement.Result back to Finished so the other tests aren't affected.